The pooling manager's constructor takes a parent GameObject, but its parameter is called parentName and the backing field _parentname. Anyone reading a call site or the class assumes a string name is expected, when an actual object is passed and used as the transform parent for every pooled instance. That mismatch is confusing next to the real string parameter prefabName. I'd like the parent to be named for what it is, a parent object, throughout the class. There should be no change in behaviour: pooled objects still parent, scale and position exactly as before.

Right now MTokenManager<Type> stores the parent in a private GameObject field called _parentname, and its constructor takes it through a parameter called parentName. The class uses that field in several places. It is the argument to NGUITools.AddChild. It supplies the transform for SetParent and for transform.parent when pooled objects are built, in both the local-resource and non-local branches, in the constructor and later during allocation. It is also assigned to obj.ParentObj when a token is handed out. In every one of these places it is treated as a GameObject. The name is simply wrong: it suggests a string, and right next to it sit _prefabname and prefabName, which really are strings. A reader could easily think both are identifiers for lookup.

My fix is a pure rename. The field becomes _parentobject, matching the existing _prefabobject, and the constructor parameter becomes parentObject, matching prefabObject. I considered the other route the code seems to hint at, which is actually taking a string name and resolving it with a lookup such as GameObject.Find. I'm rejecting it. It would change the public contract, add a runtime search, and make parenting fail silently when the name doesn't resolve. Callers already hold the object, so naming it correctly is the honest fix.

The rename has to cover every use, or the class won't compile. That means the null checks in the constructor's preallocation loop, the AddChild call, and both SetParent calls. It also means the transform.parent assignment in the allocation path, the SetParent in the local-resource allocation branch, and the ParentObj assignment. None of the surrounding logic changes: the first loop iteration still reuses the prefab itself, and the scale and position resets stay the same. One thing I'm carrying over unchanged is that the local-resource allocation branch calls SetParent without a null check on the parent, unlike the other paths. A rename shouldn't quietly change that, so I'm leaving behaviour identical.

Because parameters in C# can be passed by name, I need to search the project for callers that use the named argument parentName: syntax. Those would break, and would need updating to parentObject:. Positional callers are unaffected. Nothing outside the class can see the private field, so its rename is local.

Any test only needs to confirm behaviour is unchanged. Construct the manager with a parent object, a prefab and a positive count, and check that each preallocated child sits under the parent's transform with unit scale and zero local position. Check that a token handed out has ParentObj equal to the passed parent. Check the same in local-resource mode.